The dialog for deleting an expense category builds three of its translated captions with a custom string extension, FormatString, on the format text. We are moving away from those extension helpers, and elsewhere callers are switching to plain static helpers, so this dialog should no longer depend on the extension. The confirmation message, the red "(niezalecane)" caption on the delete-data check box and the bracketed placeholder in the category picker must come out exactly as they do today.

In the method that sets translated texts, three captions call FormatString on a format literal. The first, labelControl1, joins the "are you sure" question and the "irreversible" warning with a newline. The second, checkEditUsunDane, wraps t("niezalecane") in bold red markup, which relies on AllowHtmlDraw being set by the designer. The third is the NullText of treeListLookUpEditKategorie, which puts t("wybierz kategorię wydatków") in square brackets. Every other caption here is a bare t(...) call, so these three are the only places that need the extension.

The simplest replacement is string.Format with the same format string and the same arguments, in the same order. It needs no extra using directive and no project helper. That matters because the extension helpers are changing elsewhere: other files now call Konwersje.NumerNaNazweKolumny as a static method, and one file gains a using for DralaVel.Wspolne. Interpolated strings would also work, but they would change how these lines look compared with the rest of the method. Keeping the format literals unchanged makes it easy to check the result. I assume FormatString was a thin wrapper around string.Format, but I still need to confirm that it did nothing extra, such as using a particular culture or handling nulls differently. If t() can return a null, string.Format renders it as an empty string, which I need to keep in mind.

A check should pin down the three texts with the translator active: the newline between the two sentences, the exact markup around the red text, and the brackets in NullText. Afterwards I'll search the form for any remaining FormatString calls.